The firmware comparison that groups devices by model breaks when a device reports a firmware version with no dash in it, or with a dash only at the very start. The comparison should instead handle such versions and still group them, so that mixed device lists can be checked.

Right now the grouping key for each device is cut from FirmwareVersion with Substring(0, LastIndexOf("-") - 1). The Where clause only filters out empty strings. When there is no dash, LastIndexOf returns -1 and the length becomes -2. When the dash is the first character, the length becomes -1. Either way Substring throws ArgumentOutOfRangeException, and the whole foreach over DeviceInfoCollection aborts.

I will guard the key selector. When LastIndexOf("-") is greater than 0, I keep the existing substring exactly as it is. Otherwise the full FirmwareVersion becomes the key, so those devices still land in a group and get compared, rather than being silently filtered out. A dash at index 1 gives a zero-length substring and an empty key. That does not throw, so I accept it. Nothing downstream needs to change, since getSBoxMaximumFirmwareVersionMain and getSBoxModelNameSeriesMain still receive an IGrouping. A test should check three things. Versions without a dash do not throw and group under their full string. A version with a leading dash does the same. Dashed versions produce the same keys as before.